The printing code no longer compiles cleanly: inside the DevExpress.XtraPrinting namespace, the bare name ImageCollection used to look up a brick's image from an image list is now ambiguous or resolves to the wrong type. The image lookup needs to keep working as before.

GetImage checks that images is non-null and that imageIndex is at least zero and below the count returned by ImageCollection.GetImageListImageCount. If not, it returns null. Otherwise it returns ImageCollection.GetImageListImage for that index, and DrawObject passes the result to DrawStringImage. The helper lives in DevExpress.Utils. Probably another type named ImageCollection now exists in a namespace that takes precedence here, perhaps one inside DevExpress.XtraPrinting itself, so the unqualified name resolves to it and the static calls break.

The least invasive fix is to qualify both calls as Utils.ImageCollection. Because we are inside DevExpress.XtraPrinting, that resolves to DevExpress.Utils without spelling out the full namespace. I prefer this over adding a using alias or renaming the new type, which would touch far more code. The bounds logic and null return stay the same. I still need to check other files in this namespace that use the bare name. A test should confirm that an out-of-range or negative index still yields null and a valid index returns the list's image.